The test for FullHealht checks the slider after manually advancing a frame, so it depends on the bar refresh as much as on the refill. It should instead confirm directly that FullHealht restores the player's health to 10, giving a clear failure when refilling breaks.

Right now FullHealhtRefills takes a hit through Bar("-4"), calls FullHealht on the HealthManager, then calls MonoBehaviour.Frame() and asserts that the Slider's value is 10. That mixes two things: whether FullHealht sets the health, and whether a frame pushes that health into the bar. If the bar update misbehaves, this test fails even though the refill is fine. Since HealthManager.playerHealth is reachable statically, I'll assert on it directly and drop the manual Frame call. The Bar helper still covers the slider path for the other tests, because Example.Main calls Frame and reads the bar itself.

While I'm here, I'll import MonoBehaviour statically so FindObjectOfType reads unqualified, which removes the need for the plain UnityEngine using. The test then pins one thing: after a hit of 4, FullHealht leaves playerHealth at exactly 10.